Tests that press a toolbar button each carry their own copy of the reflection call that fires ToolBar's OnButtonClick. VideoTests and AboutTests have identical private helpers, and VGATests inlines the same call. I want one shared way to tap a toolbar button, so the tests stay consistent and easy to maintain.

Right now the same reflection call that invokes ToolBar's non-public OnButtonClick with a ToolBarButtonClickEventArgs for a given button index shows up in three places. VideoTests and AboutTests each declare a private shared Boton, and the QVGA test in VGATests fetches the MethodInfo itself and invokes it inline. DeviceTest, the base class, already hosts a shared helper that raises a control's OnClick the same reflective way. That makes it the natural home for a protected shared Boton(barra, indice) with the identical body.

I keep the helper's name and signature, so the existing calls in VideoTests and AboutTests resolve to the base class once their private copies go. The VGATests loop shrinks to one call on the form's single toolbar at index 2. This only holds if those test classes inherit DeviceTest, which I should confirm. Behaviour stays the same, so the existing tests are the check: they should pass unchanged, including the one expecting the two VGA refusal messages.